On a long transfer, the progress readout undercounts finished files once the robocopy log grows past 4 MiB. Files copied early drop out of the count, so files done and bytes done fall back or stall. Every file the log names before its current one has finished and should still count, however long the log gets.

Today HostProgress.Parse trims the log to its last MaxLogBytes characters before parsing, and the send window reads only the last 4 MiB of the file. The tail holds the newest file and percentage lines, so the current file and its percent come out right. But files and bytes done come from the file lines too, and any file line before the cut is lost. A log padded with percentage repaint lines can easily pass 4 MiB, and then early files stop counting. So the send window now has to read the whole log. Parse keeps the tail as it is and, from the part before it, keeps only lines that match FileLine. That holds the heavy percentage noise out while every earlier file still counts.

The cut must not split a file line, so I move it back to just after the last '\n' at or before the tail's start. LastIndexOf gives -1 when there is none, and +1 makes that 0. The head is split on both '\n' and '\r', because the percentages are redrawn with '\r'. The kept lines are then joined back with '\n' before the tail. A test should build a log past the limit with a short, finished file line early, pad it with percentage lines, and end it with a new file. It should check that started, done, bytes and the current file all count the early file.